The housing and purge options in the rotor code use cryptic, inconsistent names. Purge sectors are called B1 to B4, which says nothing about where the purge sits. The housing type is "Short" or "other", though the drawings are really horizontal or vertical. The report and the calculation even spell "no purge" differently. I want clear names that describe the purge position and the housing orientation, used the same way in the calculation and in the report. The report must keep selecting exactly the same scheme drawing and showing the purge row exactly as it does today.

In the report builder, the housing and purge choice drives two things. A table row under the EATR line is added only when HousingData[0].PurgeType is not "none". Further down, an if/else chain picks a scheme resource. With no purge, "Short" housing loads PN-A1 and the other housing loads PN-E1. With a purge, "Short" housing maps B1 to B4 onto A1 to D1, and the other housing maps them onto E1 to H1. The comment above the chain warns that a purge value outside B1 to B4 leaves the path empty and makes the resource load fail.

The core problem is naming. B1 to B4 and Short do not describe the hardware. The calculation checks PurgeType.NONE while this report checks PurgeType.None, so the two probably do not share one definition. I am moving both onto one shared set of enums in the calculation library. PurgeType becomes NoPurge, RightFront, LeftFront, RightOpposite and LeftOpposite, documented as the A/E, B/F, C/G and D/H letters of the purge code. HousingType becomes Horizontal and Vertical: letters A to D are horizontal, E to H vertical. A HousingData struct carries these fields.

The mapping must not change any output. That fixes the order. B1 becomes RightFront (A1/E1), B2 becomes LeftFront (B1/F1), B3 becomes RightOpposite (C1/G1), and B4 becomes LeftOpposite (D1/H1). Short becomes Horizontal, since the Short branch already loads the A to D drawings and PN-A1. I keep the else branch for Vertical rather than testing Vertical explicitly, so control flow stays identical. I am renaming rather than adding a translation layer between two enums. A mapping would keep both vocabularies alive, which is the inconsistency I want gone.

With five enum values, the chain now covers every named purge, so I drop the warning about values outside B1 to B4. The comment now reads Horizontal or Vertical. An integer cast to an undefined PurgeType would still leave fileSheme empty, but that no longer happens through normal selection. The purge row condition only changes spelling: it compares against NoPurge. In the calculation, the NONE checks that choose oacf and eatr also move to NoPurge. Nearby renames in that file, such as FoilType.AL and WheelDepth.Wheel90, go in alongside. Other uses of the old names still need a look: UI bindings, combo box sources, saved project files or settings that store enum names as strings, and any code that relies on integer values. Where old names were persisted, loading them probably needs a migration.

A test should pin down all ten housing/purge combinations against their expected scheme resource paths, from PN-A1 and PN-E1 through A1 to H1. It should also check that the extra report row appears for every purge value except NoPurge. On the calculation side, it should confirm that oacf and eatr take the no-purge variants only when HasHousing is set and PurgeType is NoPurge.